When I open the account ledger from the cheques list or the bills list, the ribbon shows the ledger for whichever matter is currently open in the main window. It should show the ledger for the matter of the row I have selected. These lists cover many matters, so today the ledger is often the wrong one. This is confusing and can lead to mistakes on client money. Setting the client reserve from the ledger tab should work as it does now.

Right now the ribbon click handler sends "dpACLedger_SetClientReserve", "dpShowAccountLedgerFromCheques" and "dpShowAccountLedgerFromBills" to the same branch. That branch calls Globals.ShowACLedgerDialog with Globals.oMainWindow.moCurrentMatter.MatterCode. This is correct for the client-reserve action, which is tied to the current matter. The cheques and bills pages are different. They list items across many matters, and the current matter in the main window has nothing to do with the row the user picked. I will keep SetClientReserve as it is and give the two list commands their own branch.

In the new branch I find the visible page with the existing VisiblePage(Of T) helper, which the comment handling above already uses through its oLedger/oLedgerSAM4 checks. I check MyChequesPage, MyBillsPage and MyBillsPageSAM4, because the bills list has both a standard and a SAM4 form. I read the selected row from gCheques or gBills and take the matter from it: ChequeListItem.MatterCode for cheques, and .Matter for BillListItem and BillListItemSAM4. The matter property has a different name in the cheque type than in the two bill types, and I still need to confirm these names against the item classes. When nothing is selected, or the selected item is not of the expected type, I do nothing. Falling back to the current matter would bring the bug back. A test should open the ledger from a cheque row and from a bill row whose matter differs from the open matter and check that the dialog gets the row's matter. It should also check that no dialog appears when no row is selected.